The job tests and the rule tests each carry their own private copy of the same swipe helper, one called Swipe and one called JobSwipe. The two copies can drift apart. Keep one shared way for scene tests to simulate a swipe, so touch tests across test classes stay consistent.

Today JobTests has a private static Swipe and RuleTests has a private static JobSwipe. Their bodies are the same. Each puts a Began touch at (400, 200) and steps the host. It then puts an Ended touch offset by dx and dy and steps again. Last it clears Input.touches and steps a third time. Both classes derive from Scene, which already holds shared test helpers such as Playing. So the natural place for the helper is a protected static method on Scene, named Swipe, with a short doc comment.

I keep the exact three-frame sequence and the fixed start point, so existing assertions on Time.timeScale and boost_hand see the same input. JobTests drops its copy and resolves to the inherited one with no call-site edits. RuleTests drops JobSwipe and renames its three calls to Swipe. No new test is needed. The existing slow-motion, boost and job swipe tests should pass unchanged, which shows the behaviour is preserved.